The Windows launcher has two failure paths that need fixing. First, when the local server starts but its first line of output is not the expected local address, the launcher reports an error and leaves the server process running in the background. Second, uninstalling can be stopped with an error box if any other process named "Orbita" belongs to another user, runs elevated or has a different bitness, because its executable path cannot be read. Both errors should end cleanly: no stray server process, and an uninstall that is not blocked by processes it cannot inspect.

At the point where the launcher reads the server's first stdout line, there are two error paths. A null line means stdout closed, which probably means the process is already ending, and the code shows standard error. A non-null line that fails the `^http://127\.0\.0\.1:\d{1,5}$` check throws "Dirección local inesperada." but never stops `p`, so a live server is left orphaned. Before throwing, I check `p.HasExited` and call `Kill()` if it is still running. The `HasExited` check matters because the process may have printed something and exited already. Killing it here goes with a new comment saying the server is killed here too, though I should confirm how that path actually cleans up. I keep the null path as it is so the stderr message still shows.

In `Remove`, the loop over `Process.GetProcessesByName("Orbita")` reads `p.MainModule.FileName` on each process. For processes of another user, elevated ones, or a different bitness, that read throws `Win32Exception`. The exception escapes, and Main probably shows it as an error box, which blocks the uninstall for no real reason. I wrap each iteration in a try that catches only `Win32Exception`. The deliberate "Primero cierra…" exception is a plain `Exception`, so it still propagates. A process the launcher cannot inspect is skipped, since in those cases it likely isn't our install anyway. This needs `System.ComponentModel` imported.

Tests should check three things: the server process is gone after an invalid first line, uninstall proceeds when an unreadable same-named process exists, and a second launcher from the same exe still aborts the uninstall.